Several tests that open the main window each repeat the same setup and teardown by hand: saving the thread's culture, opening the window, and afterwards unhooking its handlers from the program's static timers and restoring the culture. The copies have already drifted, since only some close the open child screens. Every test should get the same complete cleanup so that later tests never run against a leftover window.

Today the close-shift test, like the timing-screen, language-switch and screen-caption tests, saves CurrentCulture and CurrentUICulture, builds a MainForm inside a using, and in a finally removes showFormAlert_Tick_1 and showFormAlert_Tick_2 from MainForm.showFormAlert and MainForm.changeCashMode through Delegate.CreateDelegate, then puts the culture back. The window hooks those static timers and changes the thread culture, so skipping any part leaks into later tests. Only the language-switch copy also closes each MDI child, which shows how the copies drift apart. The close-shift test leaves its cashier child to the shift close, and it asserts that the child is disposed.

I am moving this into one shared helper, InMainForm, that takes an Action<MainForm>. It runs the body inside try/finally, closes every MDI child, unhooks both timers, and restores both cultures. Each test body then becomes a lambda with its assertions unchanged. A using block alone would not be enough, because disposing the form neither restores the culture nor removes the static handlers. Closing children that are already gone should do nothing, because MdiChildren only lists live forms. The existing tests still pin the behaviour. In the close-shift test, the cashier screen must be disposed and AopenShift must return false.